The archer and cannon scripts are hard to read and maintain. The archer keeps its own private shot countdown even though the base cannon class already has one under the cryptic name `dm`. The projectile field is misspelled `projectilee`, a `temp` field exists only to hold a rigidbody for one line, and collision handlers take parameters called `name` or `gmobj`. Clean up the naming and drop the duplicated and throwaway state, so both scripts read consistently and the next person can follow them. Gameplay must not change: shot cadence, arrow direction and hit handling stay exactly as they are.

BowmansScript derives from Canons but tracks its cooldown in a private `deltaTime` field. The archer sets it to `shootingTime` in Start so the first arrow waits a full period, decrements it each frame while alive, and resets it when it starts a shot. Canons does the same with a protected `dm`. That means two fields with the same purpose, and the archer's name is misleading because it reads like `Time.deltaTime`, which is decremented from it on the very next line. In the shot coroutine, the archer writes the instance into the base's `projectilee` and into a local `arrow`, then stores the rigidbody in the inherited `temp` only to set its velocity.

I'm renaming the base timer to `shotTimer` and having the archer use it directly, instead of keeping a second private counter under a better name. The alternative of renaming only the archer's field would leave the duplication in place. Because Canons initializes `shotTimer` to `shootingTime` too, the first-shot delay comes out the same whichever Start runs. I still need to confirm that Canons' Update is not also running on archers. If both loops ticked the shared field, the cooldown would run twice as fast. I'm renaming `time` to `fireTime` because it is the lingering-fire damage accumulator, not a general clock.

`projectilee` becomes `projectile`, and `temp` goes away in favour of a direct `GetComponent<Rigidbody>()` call where the velocity is set. The `as GameObject` casts can go as long as `ball` is a GameObject, which it probably is given how the result is used, so the generic Instantiate already returns the right type. I'm keeping the arrow's velocity based on the archer's forward rather than the arrow's own facing, as the existing comment notes. The `Coll` parameters become `other` in both classes. Anything else that touches `dm`, `projectilee` or `temp` needs updating, and I should search the project to be sure.

Tests should pin down the behaviour that must not move. The first arrow fires only after `shootingTime` has elapsed. The timer resets on each shot. Leaving range clears `playing`. Arrow velocity follows the archer's transform. Both Projectile and Fire tags still count as hits without reporting the same kill twice.